Attachments stored in the per-record zip archives under data\base\zip_data cannot be read or updated. The code supplies a placeholder string as the archive password instead of the password the archives actually use. Every path that opens these archives should use the real password so that existing attachments load, save and delete again.

Three routines in public_objects build zip_path with net_select from p_name and p_num. If the file exists, each one closes zz, sets zz.Password, turns on OverwriteReadOnly, sets the default CompressionLevel and calls zz.Open. All three assign the literal "<zip-password>", which is not the password the archives were written with. Reading or writing entries in an existing archive therefore probably fails, and attachments look missing or broken.

The fix is to put the archives' real password into those three assignments. The repeated blocks suggest pulling the value into one shared constant, but I keep this to a direct replacement in each place and leave the call order around it alone. Archives that do not exist still skip the block, as before. A test should take an existing record archive, open it through each of the three routines and check that its entries can be listed and extracted. Any other code that opens these zips, outside this module, still needs a look for the same placeholder.